The menu-bar test covers only part of the CCC side bar. TeamButton and StarLobbyButton are never pressed, and QuestButton is tapped once at the very end without coming back. The sortie draft is not covered at all. When the player leaves a fleet by the top bar and then presses SortieButton at CCC, the game should ask SORTIE_READY_CONFIRM. YES should reopen Sortie at that fleet, and NO should drop the draft so that the next SortieButton opens Sortie without asking. A regression in any of this would go unnoticed, so the test should pin all of it down.

TheMenuBarAndTheSubMenuOpenTheirScenes logs a returning user into CCC and checks the top bar's values. It then runs OpenAndBack for each entry in the buttons table. OpenAndBack taps the button, waits for its scene, and returns by Menu_Top:CccButton. The table lists MenuMessage, ResourceButton, StarBadgeButton, ShopButton, SortieButton, FactoryButton and GachaButton. After the loop the test taps QuestButton, waits for Quest, and stops there. The scene assertion expects each button's scene followed by CCC, then a trailing Quest.

Two things are missing. TeamButton, StarLobbyButton and QuestButton all belong in the same open-and-return pattern, so I add Team, StarLobby and Quest to the table and drop the special tail. The assertion then becomes a plain pairing of each scene with CCC. The bigger gap is the sortie draft. SortieButton is only ever pressed from a clean state, so the SORTIE_READY_CONFIRM branch never runs.

To get a draft, I go to the fleet of mission 101 the same way the strategy-map path does. I reuse Play.CCCToStrategyMap without its last two commands, which are the sortie itself. That keeps the route in one place, so I don't spell the steps out again here. Leaving the fleet by CccButton should keep the draft. I put that return trip into a shared array, SortieDraft, because it runs twice. It taps CccButton, waits for CCC and the InfoArea layer, taps SortieButton, and waits for MessageBox_06:ButtonNo to show the question. The first time through, I take a screen and tap ButtonYes, then expect the Sortie scene with SortieBattleMemberBase:SortieButton, which means we are at the fleet. Tapping CccButton from there should keep the draft again, so the second SortieDraft asks once more. This time I answer ButtonNo.

The order of the rest carries the remaining check. After NO, the regular loop reaches SortieButton and OpenAndBack waits for the Sortie scene. If NO had not dropped the draft, the message box would come up instead, the wait would time out, and ExitCode would be nonzero. The assertion message already filters the output to scene lines and wait timeouts, so a failure there is easy to read.

On the assertions, the first screen is still the top bar, so the existing layer checks stay on Screens(output).First(). The second screen is the one taken before YES, and it must hold the MainText layer with SORTIE_READY_CONFIRM. The scene list after the first CCC now begins with Sortie, CCC, Sortie, CCC: the fleet, the return, YES, and the second return. NO stays on CCC and adds no scene. After that come the button pairs. This relies on the trimmed strategy-map route reaching a Sortie scene first, and I still need to confirm that against Play. The short waits before tapping are there so the message box finishes appearing before the input arrives.

Separately, the file Reader elsewhere now opens its FileStream with a buffer of 1. The installer writes the same file through its own stream, and a kept buffer would return bytes from before that write after a Seek. A run like this, which moves between several scenes, might well have hit such stale reads. I haven't traced whether this test depends on that fix, so that still needs a look.